Two problems in PDF → Office conversion. A PDF → Excel studio plan that has a table selection but no edited rows gets past validation, and the conversion then fails in an unclear way. It should be rejected with the usual "A PDF → Excel stúdióterv érvénytelen." message. Separately, PDF → Word source validation seems stricter than intended. Ordinary table PDFs should convert to Word with every page kept.

The guard at the top of ValidateStudioPlan rejects a plan only when Mode is not PdfTable or TableSelection is null. After it returns, the processing path uses null-forgiving access on the plan, and the edited rows are later written to the sheet. A plan that omits editedRows therefore passes validation and probably fails further on with a null reference instead of the clear studio-plan error. The fix is to add `plan.EditedRows is null` to the same guard. Then every missing piece produces the same Fail message. I'll also widen the comment at the call site so the null-forgiving uses point to both checks. I prefer this over scattered null checks downstream because the validator already exists as the single gate, and the callers rely on it. A test should send a plan with no editedRows (and no hash) and expect "stúdióterv érvénytelen". It should also confirm that a valid preview hash plus edited rows still writes those rows, and that a wrong hash still reports the changed-since-preview error.

ValidateWordSource calls PdfStudioProcessor.ValidateSource(document, true). I still need to check exactly what that flag controls. With true, it probably applies a restriction that Word conversion doesn't need. I'll pass false and keep the /Crypt and /Standard encryption check that follows. A multi-page table PDF should convert to DOCX with page breaks and round-trip back to PDF with both pages' text intact.